Two tests put a ship into a fleet place on the formation page with the same steps. Each taps the place's ship button, waits for the ship list, taps the ship with a given uid, and taps OK. The steps are copied almost word for word. In LobbyTests the ship is found with First, and in DockTests with Single, so the two checks are not equally strict. Both tests should pick a ship through one shared set of steps that fails if the uid matches more than one entry, so the checks stay the same and can be reused.

In LobbyTests, the formation test loops over two places. For each one it taps "view/Layer_Depth_1/middle/info0" + place + "/btn_p_ship" and waits up to 300 for NowPage to become Hanger. It then takes the WarehouseInfoListMain transform from the Hanger page manager, taps the first WarehouseCharItem whose Uid matches, and taps "okBtn". DockTests runs the same sequence for place 0 with the last ship's uid, but it uses Single. It also keeps the list transform, and it goes on to expect a refusal popup with "ui_111" instead of a return to the formation page.

I will write one internal static helper on LobbyTests that takes the place and uid and performs those four steps. It uses the existing Tap(PageName, path) helper for the ship button. It returns the list transform because DockTests keeps that value. The helper stops at OK and does not wait afterwards, since the outcome differs between callers. The lobby test waits to be back on SetFormation, while the dock test waits for the popup. I am choosing Single over First. If two items ever share a uid, the lookup should fail loudly instead of quietly picking one, which would hide a broken list.

The helper has to be internal rather than private so DockTests can call it as LobbyTests.PickShip. It needs Linq's Single, which DockTests already uses. Both tests keep their own assertions, so after this refactor they should behave the same as before. The only difference is that the lobby test now also fails on a duplicate uid. The callers' checks on setFormation.navy are still what pin the result down.